Deleting deferred-tax (DTC) items is not available today. The routine that deletes each listed item with its dependants, then recalculates deferred tax and the journal, is excluded from the build. It needs a detach step that fits our data model. Enable it so users can delete DTC items again.

The delete routine in this partial DTCLogic class sits behind a NOT_YET_COMPILING guard. Its comment says why: it waits on _detachCalculationItem, and the only copies of that helper are written against other models. They use members like CalculationItem.CalcHeader and DTCItem.TaxAdjustment, which don't exist here. So the routine can't compile, and deleting DTC items isn't offered at all. Rewriting the delete routine around some other helper would be the wrong fix. The real gap is the detach step. In the other DTCLogic file I am adding a _detachCalculationItem modelled on _detachCTLItem. It uses the selectors that exist today, and it moves DTC items, opening balances, comments, documents, reviews and journal items to a new calculation item. The old copy moves under an OTHER_VERSION guard. Once that is in place, the guard here can simply come off.

With the guard gone, the routine's body is built for the first time. It may depend on other helpers, such as the tracer's deferrable scope that gains End, and those still need a check. It also calls LockLogic.RemoveScreenLock when it finishes, and that call needs a look. Tests should check three things. An ID whose CalculationItemID is unset is rejected. Dependants are deleted along with each item. Deferred tax and the journal are recalculated afterwards, including when the previous calculation's matching item was user-created and detaching assigns new calculation item IDs.